Job 18, the defender's boss coming in a real attack, has no end-to-end test. A defender who builds a boss in his workshop and activates it should see it appear at the end of an attack on him. An attacker at level 6 should meet it after taking the first capture point. When the attacker's squads beat the boss, the fight should be won, the boss should be stored as destroyed on the defender, and the card it held should enter the attacker's collection. This should hold both when the boss carries decorations and when it carries none.

Today the battle tests probably cover the boss level with a trigger placed in the scene, but no test chains the whole path through the game. That path runs from the defender's workshop, through the attack map and the versus scene, to the boss fight and the card drop. Each step relies on state that the step before left on the server: the boss definition, the activation, the attacker's level and the dropped card. I want one theory that drives all of it through the real screens, so the steps cannot drift apart without a test failing.

I start on the defender's side. I set up the player, store a boss definition with a leg, a long body and two cannons, and collect the matching cards. Then I open the workshop that MetaJobTests builds and press its activate button. At present that fixture's button carries only a bare UIButton. Pressing it would therefore do nothing, so it needs a collider and an onClick that calls the workshop's ActiveBoss. The assertion that matters here is that ActivatedButton shows afterwards, which proves the activation went through the real handler.

The attacker is set to tutorial step 14 with player XP at level 6. The comment in the test describes that as before the mercenaries' step, and I put it that way too. I reuse HubJobTests' AttackScene rather than building a second copy of the attack scene. To do that it has to become internal static. Its boss slot now needs a UISprite and an Icon child with a sprite of its own, because the attack screen probably draws the defender's boss there once the status is Active. I assert that BossStatus is Active before pressing ButtonAttack. That way a failure later on clearly belongs to the battle and not to the matchmaking.

In the versus scene I use the existing helpers to build two defended capture points and the battle scene. After a couple of seconds I check that BossModeActive is Fight. Then I move the squad onto the first point and wait for CurrentPointIndex to reach 1. The boss should show up as the squad with id 100 only after that, which pins down the "after the first point's defence" part of the behaviour. Once it spawns, I check that its first cannon is a HeavyCannon clone, meaning the stored parts were really used. I also check that FrontDeco exists exactly when the definition carried decorations. Without decorations the definition string has no deco keys at all, which is the edge case the second InlineData covers. I then move the squad off the point, so it is not standing under the falling boss and the outcome does not depend on that.

For the reward, I wait for the CollectionCard prefab and read DropConfig.DropInformations[-1].ItemId as the boss's card before tapping the card. Then I wait for Victory. To check the stored outcome I read both players back from the server: the defender through GetPlayer and the attacker through PullPlayer. The defender's BossStatus must be Destroyed, and the attacker's CollectionRawData must hold that card id. Reading both from the server, not from local objects, is what shows the outcome was actually saved.

Other files change as well, and the game code behind the boss appearing, the drop and the saved state may still need adjusting before this passes. I will find out what by running the theory for both cases.